The customer credit check in order entry behaves backwards with respect to the "credit check delivered orders only" setting. When that setting is on, outstanding balances on orders that are written but not yet delivered are still counted, and when it is off, they are left out. The aging check also runs into trouble when an undelivered order with a blank delivery date is included, because there is no delivery date to age from. The setting should do what its name says, and undelivered orders should not break or distort the past-due term check.

Both credit-check queries against dbo.[Header] use the same filter, ((@IncludeWritten = 1) OR (Del_Date > '')). When @IncludeWritten is 1, rows with a blank Del_Date, meaning written but undelivered orders, are kept. Today both places pass "1" when CreditCheckDeliveredOnly is true. That is inverted. Delivered-only should exclude undelivered rows, so @IncludeWritten has to be "0" in that case and "1" otherwise. The comment above the balance query repeats the same mistake by saying IncludeWritten is 1 when the setting is on, so I'll correct it to say "off" instead of leaving it contradicting the code.

I'll flip the ternary in both places and leave the SQL alone. Rewriting the parameter's meaning, for example renaming it to a delivered-only flag and changing the predicate, would also work. But the predicate reads correctly as it is, and flipping the value keeps the change small and the two queries consistent. Both the balance-summing query and the Del_Date aging query need the same fix, otherwise the total and the age check would disagree about which orders count.

Once the setting is off, blank Del_Date rows really do reach the aging loop. Model.Types.Date.DateFromString on an empty string probably returns null. Then deliveryDate.ToClarionInt() would throw, or at best produce a meaningless age. An undelivered order has no age yet, so skipping it with a null check before computing daysDue is the right behaviour. Its balance is still counted by the first query, which is what "include written" should mean for the amount owed. The skip only affects the term check.

Tests should cover both settings. With delivered-only on, an undelivered order's balance is excluded and its blank date is never read. With delivered-only off, the balance is included and the aging loop skips it without error. A delivered order past its term days should still fail the check either way. I should also look at whether anything else reads CreditCheckDeliveredOnly with the same inverted assumption.